Some local variable names in the LIS anti-corruption service are misleading or misspelled. In the status update path, the result of the LIS user status call is named `user`, though it is only a success-or-failure outcome and not a user. In the branch assignment path, the mapping lookups are named `exitUser` and `exitingBranch`, which read like "exit" when "existing" is meant. A reader can easily misread what these values hold. The names should say plainly what each value is. Behaviour, error propagation and the calls made to LIS must stay exactly as they are now.

In the status update method, the service looks up the existing user mapping. It then calls `_lisUserAdapter.UpdateStatusAsync` with the mapped `LisUserId` and stores the outcome in a variable named `user`. That variable is used only to check `IsFailed` and to forward `Errors`. The name suggests a user entity comes back, so a reader may go looking for fields on it. I'll call it `updateResult`. That matches the name the branch update method already uses for the result of its adapter call, so both methods read the same way.

The branch assignment method has typo-style names. `exitUser` holds the result of `GetByExternalUserIdAsync`, and `exitingBranch` holds each `GetByExternalBranchIdAsync` result inside the loop. The comments around them already talk about unmapped users and branches, meaning existing mappings. So `existingUser` and `existingBranch` fit the intent. I'm keeping the rename small rather than reshaping the method, for example by pulling the branch resolution into a helper. The request is about readability, and a rename keeps the control flow easy to compare with today's.

These are all method-local variables, so nothing outside the method depends on their names. I need to update every use. `exitUser` appears in the failure check, where both `IsFailed` and `Errors` are used, and again when `Value.LisUserId` is passed to `UpdateBranchAsync`. `exitingBranch` appears in the failure check and where `Value.LisBranchId` is added to `lisBranchesIds`. In the status method, renaming `user` to `updateResult` shouldn't clash with any other local. That still needs a quick look at the whole method body before I commit to it, though the compiler will catch a clash anyway. In the branch method, `updateResult` already exists, but it doesn't collide with the new names.

No test should change, because behaviour doesn't change. The existing tests still need to pin down what matters here. An unmapped user fails before any branch lookup. The first unmapped branch aborts without calling LIS. Only LIS ids reach `UpdateBranchAsync`. An adapter failure is forwarded with its errors in both methods. If those tests pass unchanged, the rename is sound.